Comments in the settings window controller and the startup controller still call the "no device chosen" state of the play-device setting "Undefined". The enum value is now named NoSetting, so these comments no longer match the code. Readers should see the current name.

In SettingWindowController, three comments mention the unset play-device state as "Undefined". The first is in the pulldown list, where it says that value is never offered. The second is in the switch on ViewModel.AudioValue that opens exactly one expander and closes all four otherwise. The third is in OkCommandCanExecute, where that value keeps OK disabled. The default branch in StartUpController that falls back to the WaveOut default has the same wording. The state is called NoSetting now, probably a member of SettingModel.PlayDevice, so anyone searching for "Undefined" finds nothing and reads the comments as describing a different value.

I only change the word in each comment. The switch logic and the pulldown entries stay the same, so behaviour does not change. I don't rewrite or expand the comments, because they are still accurate apart from the name. Nothing here needs a test, since only comments change. I should still search the rest of the project for other comments or docs that mention "Undefined" for this enum.